The file-name logic in the recorder's write path is harder to read than it should be. It builds the record name in two steps, using a throwaway `timestamp` variable and a cryptically named `tt`. I want it clear at a glance what the file will be called, with no change in behaviour.

Right now the method formats `DateTime.UtcNow.Ticks` into `timestamp`. It then combines that with an underscore, `rnd.Next(0, 9999)` and the `RCD` extension into `tt`, and `tt` is joined with `this.IOStaff.Location` to form `fileFullPath`. The intermediate string serves no purpose, and `tt` says nothing about what it holds. A reader has to trace two lines to learn it is the file name. I'll fold both into a single interpolated string named `fileName` and use that in the path.

The output has to stay byte-for-byte the same: ticks, underscore, a random suffix where the upper bound of 9999 is exclusive, then `RCD`. That keeps the comment about the 0–9998 range accurate. The later rename from .rcd to .abi probably depends on that suffix, so I won't touch the extension or the separator. `tt` may be referenced further down in the method, so I need to check the whole method and rename any later uses too. A test should confirm the created file still matches the ticks_suffix.rcd shape in `IOStaff.Location`.